The action progress tests handle Move differently from the other actions. Instead of going through Move's own startup, they push the destination container into a private field using reflection, so the container-picking step and Move's initialization are never run. That makes the test brittle to renames and lets a broken destination dialog go unnoticed. Move should start the same way a user starts it: choose the Computers container, confirm, and initialize.

At present the helper that runs an action on checked scan rows special-cases MoveAction. It reflects into the non-public field "destination" and sets it to the Computers container entry. Only the other actions get the Yes answer to their confirmation and the assertion that action.Initialize(main) returns true. Move's Initialize is skipped entirely, and so is the SelectOu dialog it probably opens. The field name is a string, so renaming the field breaks the test only at runtime. Any fault in the container picker is also never exercised.

I'll register a TestUi.OnDialog<SelectOu> handler for all actions. It finds the "treAd" TreeView, expands the root node, selects the child whose text is "Computers" (Single, so a missing or duplicate node fails loudly), and clicks "btnOk". After that, every action answers Yes and asserts Initialize returns true. I'm assuming OnDialog only fires if that dialog actually appears, so non-Move actions are unaffected. I should confirm an unused handler doesn't fail the test or leak into a later one. The tree must hold the domain root as node 0, with Computers directly beneath it once expanded, and that still needs checking against how SelectOu populates it. The System.Reflection using goes away, and the class summary no longer mentions setting Move's destination by hand. The test then pins down that Move reaches its progress form through the real dialog and confirmation.